With four or more layers, the structure drawing does not show the fourth layer in its light cyan fill the way the other layers show their colours. Printing the drawing also misbehaves. Every layer should appear in its own colour, and printing should work cleanly.

In the layer loop of Diff1DDraw, each layer case calls Diff1DCom.PaintExe with 4 as the second argument. The exception is case 3 + 0 * 7, the fourth, eleventh and later layers, which passes 8. I can't find a reason for that value, and that layer does not end up filled in LightCyan. The fix is to pass 4 like its neighbours rather than special-case the colour. A test should load a four-layer file and check that both LightCyan and LightGreen appear near the bottom of PictureBox1. It should also redraw only layer 3 and check that LightGreen remains while LightCyan and LightBlue do not. No exception should be thrown along the way.

The print routine draws PictureBox1.Image at a fixed 600x450 size and then calls gr.Dispose(). That Graphics probably comes from the print event, so the caller owns it and this handler should not dispose it. I'll drop the call. The same pattern in the other print handlers, such as the one in Diff1DPos2, needs the same removal.